The detour hook declarations for the chat commands (say, emote, help) do not build. SayChatCommand is declared as a separate non-partial static class in more than one file, and the same hook_ and orig_ delegate types appear in several of them. The project should compile, with each delegate type declared exactly once, so add-ons can keep attaching hooks by the existing names.

Right now this file declares SayChatCommand as a plain static class. It holds the hook_ and orig_ delegates for ProcessIncomingMessage, ProcessOutgoingMessage and the constructor. Another file declares the same class again, with the detour events and the same delegates. Two non-partial declarations of one type in one namespace is a compile error, and the repeated delegates would clash even once the class is merged. EmoteCommand and HelpCommand have the same pattern. I could delete one file wholesale, but each file carries useful doc comments and the events live in the other one. So I'm marking every declaration partial and giving each delegate a single home. This file keeps only the ProcessIncomingMessage pair. The other SayChatCommand file keeps the ProcessOutgoingMessage and ctor pairs and drops its copies of the incoming ones.

For EmoteCommand and HelpCommand, I'm dropping the delegate block from the files that hold the events. Because those events still reference hook_ctor, hook_ProcessIncomingMessage and the rest, I need to confirm another partial declaration still provides every one of them. That includes HelpCommand's hook_GetCommandAliasesByID and hook_ComposeMessage and EmoteCommand's cctor pair, with unchanged signatures. The parameter names (clientId versus clientID) should stay as they were. A test should build the assembly and check by reflection that each nested delegate type exists once with the expected Invoke signature. It should also check that attaching and detaching each event still works.